The tax-form classes describe how each field is shown and checked using a format attribute, but the format names are inconsistent. The same kind of value gets different labels in different forms: plain numbers, three-place numbers, two-place decimals, money, percentages, text, and dates that may or may not carry a time. This makes it hard to know which format a new field should use. It also lets formatting drift between forms. I want the loss-carryforward form (Ddd V002) and its sibling forms to use one consistent set of format names. Amounts should show as decimals and period dates as dates without a time part, as the forms intend.

In the Ddd V002 class, every amount property carries the Number3 format. That covers the totals E10Sum through E50Sum and the per-period row values E10, E20, E30, E40 and E50. The row's PeriodStart and PeriodEnd use the Date format. The other form classes I'm touching in the same pass use a mix of other labels for the same ideas. Number, Numeric and Decimal2 all stand for numbers. Money and Currency both stand for amounts. Percentage and PositivePercent both stand for rates. Text and String both stand for free text. The formatting and validation layer has to interpret all of these, and whoever writes a new field has to guess which one is canonical.

The root problem is that the format vocabulary has grown by accretion. I'm moving every form onto one set: Decimal for numeric values, DateWithoutTime for calendar dates, String for text, Currency for money and PositivePercent for rates. For this file, that means the ten amount properties become Decimal and the two period dates become DateWithoutTime. Captions, XML element order, property types and setters stay exactly as they are. Only the format argument changes.

I considered keeping the old names as synonyms that map onto the new ones. That would leave the ambiguity in place and invite new code to keep using them. A clean rename across the form classes is more honest. It also means any leftover use of a retired name shows up wherever those members are finally dropped. Where precision really matters, the sibling forms already express it with a FractionDigits argument, such as the quantity fields with four digits. So precision belongs in that argument, not in the format name.

The main risk is Number3. Its name suggests three of something, possibly fraction digits, and a plain Decimal may behave differently. I need to check how Number3 is handled today and what Decimal does when no FractionDigits is given. If the loss amounts were really shown or validated to three places, I have to add the matching FractionDigits rather than drop it silently. The dates are less risky. These are tax-period bounds with no meaningful time of day, so DateWithoutTime states the intent directly. I should still confirm that XML serialization of the DateTime? values is not driven by this attribute, so the file output doesn't change. The same question applies in the siblings where an int field such as EconomicZoneNo moves to Decimal: its range limits should still be honoured.

Beyond this file, the sibling form classes (the Ddpo versions and the rest) need the same treatment. I also need a search for remaining uses of the retired names, including any switch over the enum in the formatting and validation code. Any of those may need updating, or their now-unused branches removed. Documentation or generated help that lists format types probably needs a look too.

For tests, I'd want a reflection-based check over all form classes. It should assert that every format attribute uses only the consolidated set. A rendering test for a Ddd V002 row should fix the displayed output of the amounts and confirm that the period dates show with no time part. A serialization round-trip should confirm that the XML for the form is unchanged.